Several names in the game scripts are misleading or misspelled. For example, an integer that holds a count is named as if it were a collection, a local variable shadows the Color type, and a parameter is spelled "postion". Rename them for readability without changing behaviour.

In FloorManager, GetFloorComponents takes an int called floorPieces. It uses that int both as the repeat count when it fills floorComponents and as the upper bound of UnityEngine.Random.Range when it places electricity. The name reads like a collection of floor pieces, which is confusing next to List<List<FloorComponent>>. Calling it floorPieceCount says what it holds. Both uses inside the method get the new name. Callers pass the argument by position, probably, so they should not need edits. I will still check for any named-argument calls.

This is the same cleanup I am doing in other files. In FloorPiece, the local Color becomes color so it no longer shadows the type. In PlayerManager, ResetPlayer's postion becomes position. None of this should change behaviour. The Enumerable.Repeat call hands out one shared list instance, and that deserves its own look rather than being folded into a rename. A compile check plus one play run of floor generation and a player reset should confirm nothing broke.